Loading a saved object fails when the save data has no stored sibling index for its network owner. The ownerless path still tries to look up a monster-layer child. Such saves should load cleanly, leaving the owner unset, instead of breaking the restore.

In this else branch the restore code calls saveDict.TryGetAttribute for "owner_net.siblingIndex" but ignores whether it found anything. It then always calls monster_layer.GetChild(siblingIndex) and GetComponent<PhotonView>() to assign owner_net. When the attribute is missing, siblingIndex is probably left at its default, so the code quietly attaches whatever child is first, or throws if the layer is empty. Either way the restore goes wrong for saves that never recorded an owner.

The fix I want is to use the boolean TryGetAttribute already returns and do the lookup only when the key exists. If it is missing, owner_net keeps its previous value and InitExtraObj still runs. I'm leaving the existing out-of-range behaviour alone, since the comment already notes it. A test should load save data without the key and confirm no exception, owner_net unchanged, and InitExtraObj still called. It should also check that a present index still resolves the right child.